The ENABLE_DEBUG input on the NDI receiver apply module, and on the sibling ProConvert AES67 modules, only takes effect when it is pushed. Releasing it does not turn debugging off. Debugging is also forced on at startup, so once it is on, the input cannot turn it off. The input should follow its level: high means debug on, low means debug off. Then integrators can silence debug output without restarting.

Right now ENABLE_DEBUG_OnPush_0 copies ENABLE_DEBUG.Value into MAGEWELL.pDebugging. It is registered through ENABLE_DEBUG.OnDigitalPush, so it only fires on a rising edge, when the value is already 1. FunctionMain also sets pDebugging to 1 after its 100 delay, whatever the input says. The effect is that pDebugging can become 1 but never drops back to 0 from this input. The comment on the handler even admits that releasing the input does not clear debugging.

The handler body already reads the live level, so it does not need to change. All I have to do is register it on OnDigitalChange instead of OnDigitalPush. Then a push writes 1 and a release writes 0. I could add a separate release handler that writes 0, but that duplicates logic the existing assignment already covers. I'm keeping the handler name ENABLE_DEBUG_OnPush_0 even though it becomes slightly misleading, because renaming it touches generated-style code for no benefit.

The forced 1 at startup stays as it is. I'll reword its comment to say the value holds until the input next changes, not until it is next pushed. The same registration change applies to SINKAPPLY, SOURCEAPPLY, SETDATETIME, INFO and SINKINFO, so all the modules behave alike. One edge case: if ENABLE_DEBUG is held high at boot, no change fires, so the forced 1 still matches it. A test should toggle the input and check that pDebugging ends up at 1 after a push and 0 after a release.